The T-SQL AST code is full of explicit casts that do nothing, among them the fallback methods in TSqlDelegateProvider. Each one casts the node to its own base type before passing it on, for example (Miberia.AnsiSql.AST.SqlAlterTableAction)node or (Miberia.AnsiSql.AST.SqlTableElement)node. The casts add clutter, make these files harder to read and review, and hide the type relationships that actually matter. I want the calls to read plainly. Dispatch must stay exactly the same, the same fallback hooks must still be called, and the public surface must not change.

Right now each of the Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode delegate methods for TSqlEnableDisableFileTableNamespaceAction, TSqlEnableDisableTrigger and TSqlGeneratedAlwaysAddClause forwards to a more general hook. Before forwarding, it casts the node to that hook's fully qualified parameter type. TSqlEnableDisableTrigger derives from SqlAlterTableAction, so that cast is just an upcast the compiler would apply implicitly. The other two probably work the same way: the filetable namespace action as an SqlAlterTableAction, and the generated-always clause as an SqlTableElement. The casts carry no meaning, and they make the lines long enough that the one thing worth noticing, which hook a node falls back to, is hard to spot.

The cause is simply redundant casting. This is not a behaviour bug. The same pattern shows up across the related sources. A serializer casts node.Close to SqlKeyword before ctx.Write. A GetElementKind casts Actions to SqlKeyword before reading Kind. Null literals inside ternaries are cast to SqlName even though the other branch already fixes the type. Option-typed ternaries are wrapped in a cast to their own type. There are (object) casts on null checks, and a (Compound)this cast before TrackCopy. I want to clean these up together so the generated-looking code reads the same way everywhere.

Upcasts are safe to remove only when overload resolution ends up in the same place. For the delegate fallbacks I have to make sure there is no overload of VisitAlterTableAction or VisitTableElement, or of the matching Before/After/Enter/Exit hooks, that takes the more specific type. If one exists, dropping the cast would quietly send the call somewhere else. I believe each hook has a single signature, but I'll grep to confirm. The same check applies to ctx.Write: if SerializerContext has overloads that would bind better to the static types of node.Close or node.Value, the call would change meaning. The null-comparison (object) casts are the riskiest. If SqlKeyword or Sequence defines an operator ==, removing the cast switches from a reference comparison to the user-defined operator, so I need to look at whether such an operator exists before touching those. Removing the null casts in the ternaries depends on the other branch already having the target type. ColumnNameList(null) depends on that method having no other overload that could make the call ambiguous.

I'm deliberately not touching casts that do real work. The (OnOffKeyword) enum conversion stays. The (SqlKeyword)ctx.Read() downcast stays, and only the intermediate (object) goes. The explicit (Option<SqlKeyword>) and (Option<SqlPunctuator>) casts inside the nested conditionals also stay, because they give the two branches a common type. Another approach would be to change the hook signatures to be generic over the node type, but that is a real API change, and it is not what I'm after.

The doc comments on these methods also stay as they are. GeneratedAlwaysAddClause still falls back to the general table-element hook and not to the add-table-element hook, and the comment should keep saying that. The DelegateRequest ids (114, 115, 116) and the VisitorRequest kinds must not change.

For tests, the main check is that everything compiles with no new ambiguity errors or warnings. After that I want a visitor test that overrides VisitAlterTableAction and VisitTableElement and confirms the three node types still reach those overrides. A serialization round-trip on TSqlClose and TSqlViewWithClause should come back unchanged. GetElementKind on an enable-trigger node should still report the enable kind, and on a disable-trigger node ElementKind.Disable.